The VcaConfig control takes alarm callbacks from the native VCA library and then throws them away, so AlarmStateChanged is never raised. Its starting detector mode and display flags are also never reported back. Applications need alarm notifications with correct UTC timestamps, and they need accurate mode and display values.

Today handleAlarm has an empty body, so a subscriber to AlarmStateChanged hears nothing. The constructor passes DetectorModes.Object, 0x2FF and 0 as literals to vp_setMode and never stores them in the detectorMode and displayMode fields, so DetectorMode and DisplayMode probably read as defaults. The fix is to assign those fields first and then pass the fields to vp_setMode. That way the native side and the managed properties start from the same values, and the comment describing 0x2FF stays true. For the alarm, the native time arrives as whole seconds since 2000-01-01 UTC in time1 plus milliseconds in time2. I keep a UTC base2000 and raise the event with base2000.AddSeconds(time1).AddMilliseconds(time2). I guard against there being no subscribers.

The test should set Level, then check that DetectorMode is Object and DisplayMode is 0x2FF. It should check that a connect/disconnect cycle yields exactly one alarm, timestamped within the last five seconds of DateTime.UtcNow. That also pins the UTC epoch conversion.